The milliohm meter view still assigns the chosen channel to the view model under its old selected-channel name, but the view model now exposes the selected phase under a name that matches the channel's own phase property. The view must keep feeding the current channel's phase to the view model, both at start-up and whenever the user moves the channel selection.

The view's constructor builds a MilliohmMeterViewModel and sets its SelectedChannel from the Phase of the collection view's CurrentItem. The comment explains why: CurrentChanged only fires on later moves, so the first value has to be read at construction, and a null current item throws. SelectedChannelView_CurrentChanged then repeats the same assignment on every move. The view model's property is probably renamed to Phase, in line with Channel.Phase and the start/stop code that now reads Phase rather than MotorPhase, so both assignments have to use the new name or the view will not compile.

I am only changing the target of the two assignments. I am not adding an alias to the view model, because two names for one value would drift apart. The start-up read, the null behaviour and the cast of DataContext all stay as they are. A test should check two things: a freshly built view holds the phase of the initially current channel, and moving the collection view's current item updates that value.